The shell test for the try-again screen drives the screen by calling its action method directly with a made-up action name ("again"). No child plays that way. The test should press the screen's real TryAgain button, as a player would, and expect the action that button actually sends. It should find the screen through the shared main-scene builder rather than by looking it up by name. The event-bus check also does not belong among the shell tests.

Right now the shell test shows the TryAgainScreen through showMenuWithMessage. Then it does a GameObject.Find to get the TryAgainScreenAView, calls ExecuteDoAction("again") and asserts that the callback got "again". That proves the callback plumbing, but nothing in the scene ever sends "again". The real path is the TryAgain button, whose onClick sends "TryAgain". The main-scene builder (MainSceneObjects) now builds the try-again screen with its Message text and TryAgain button, and it exposes tryAgain and tryAgainButton. So I can read scene.tryAgain for the message check and invoke scene.tryAgainButton.onClick, expecting done to be "TryAgain". That is better than wiring a button by hand inside this test, which the cat-games tests used to do. Whatever that button sends is what every test should agree on.

I still need to check that the builder's button listener really calls ExecuteDoAction("TryAgain"); the cat-games tests rely on that string. I'll keep the alpha assertion on the canvas and the "You Win!" message check as they are. The event-bus test at the bottom (two listeners of the same handler, removal from inside another event) is not shell behaviour. I'm dropping it from this class, along with its heard counter and Hear handler. Whether that coverage still exists somewhere else needs a look. The rest of the file, including the NoSuchScreen check, stays untouched.